The test suite has no end-to-end check that the app keeps working when the server is unreachable or the phone loses its network. Inventory lookups, stock adjustments, order picking, cycle counts and transfer requests should all be usable offline and catch up once the connection returns. A test should prove this.

The picking tests already contain helpers that drive the UI. OpenOrders goes from the home page to the orders list, OpenOrder taps an order by number and waits for its page, and PickInDialog fills in the quantity popup. The inventory tests have similar helpers for opening the inventory, searching by SKU and opening a location row. All of these are private statics, so only their own test class can use them. An offline scenario has to chain picking, inventory and cycle-count steps in one flow, inside a test class of its own.

I'll make these helpers internal rather than copy them into the new test. Copies would drift from the originals as the UI changes. Making them internal changes nothing about how the existing tests behave. The new test should check three things: the cached inventory values show while the server is down, a claim and a partial pick go through without the server, and the queued work reaches the server after it restarts. The cycle-count helpers probably need the same access change, and that still needs a look.